When a user picks a different general tolerance table for linear, radius/chamfer or angular dimensions in the property page, the choice often fails to take effect. The class list is not refilled, and the stored option points to a table that does not exist. The combobox shows each table's name only up to its last dash, so an entry like "A-LIN" stands for a table file such as "A-LIN-1.xml". The selection should resolve to the real table the entry represents, so that the right classes appear and the chosen option is saved correctly.

In the combobox handler, for pmpCBTolLinID, pmpCBTolRadChamferID and pmpCBTolAngularID, the code builds the table ID by taking the selected item's text and adding ".xml". It stores the result in OptGenTolLinear, OptGenTolRadChamfer or OptGenTolAngular. It then calls updateGetOptionsGenTolComboBVox to refill the class combobox from the table whose name matches that ID, ignoring case. The comment on the linear case assumes TolName is the item text plus the extension.

That assumption does not hold. The list shows a table's name cut at its last dash, so "A-LIN" is really "A-LIN-1.xml". Adding ".xml" gives "A-LIN.xml", which matches no TolName. The class combobox is then left unchanged, and the stored option names a table that does not exist. The fix has to run the truncation the other way: go from the displayed text back to the full TolName.

I'll add a small private helper that walks mySwAddin.gettoltool.getgeneraltoltables.GenTols. For each entry it applies the same truncation the list uses, Left(TolName, TolName.LastIndexOf("-")), compares that to the item text case-insensitively, and returns the first matching TolName. The three cases then use this helper instead of concatenating. I could have changed how the list is filled or kept a parallel array of full names. But the lookup keeps the display logic untouched and mirrors it exactly, and returning the first match fits the existing "first table whose name matches" behaviour of the refill routine. I still need to confirm that the place filling the comboboxes really uses that same LastIndexOf("-") cut. If it does not, the two will drift apart.

There are edge cases. If no table matches, the helper returns an empty string, and the option gets stored as empty rather than as a made-up name. updateGetOptionsGenTolComboBVox then finds nothing and leaves the classes alone, which the existing "not found" branch already tolerates. Whether an empty option is acceptable to whatever reads it later probably needs a look. A TolName without any dash makes LastIndexOf return -1, and Left with a negative length throws in VB, so such a table would break the loop. I should check whether every table name is guaranteed to contain a dash, or guard against it. If two tables share the same truncated prefix, the first one wins, which matches what the list can show anyway.

A test should pin down a few things. Selecting "A-LIN" must store "A-LIN-1.xml" and refill the class combobox from it. Case differences in the item text must still resolve. An unknown item text must yield an empty option and leave the classes unchanged. Each of the three comboboxes should be exercised, since all three share the fix.